The MCP tool catalog no longer builds. Its partial class is spread over several files that have drifted apart. Some of those files declare the same members twice, and some use namespaces that are no longer needed. The code that places images from a plan, by slide and cell, calls layout and replace helpers whose signatures have changed. It also checks for a box outcome that no longer exists.

I want the catalog to compile again. Plan-based image placement should then behave as intended: filled cells are marked "넣음" and count as changed slides, skipped cells are marked "건너뜀", and low-DPI warnings still appear.

In the loop over plan lines, the code resolves the target box for each slide and cell. It then lays the line's images out with LayoutBox using five arguments, the last two null. In dry runs it writes a "할 일" row. Otherwise it calls ReplaceInBoxAsync and compares the result with BoxOutcome.Filled, both to record the slide in changedSlides and to pick the "넣음" or "건너뜀" label. None of that matches the rest of the partial class any more. The outcome enum has Replaced and Skipped, not Filled. LayoutBox now expects a sixth parameter. ReplaceInBoxAsync takes another positional flag before the cancellation token. The `using ValdeVo.Core;` at the top is no longer needed.

This is a consistency repair, not a behaviour change, so I keep the row text, the dry-run branch and the low-DPI check (effective dpi above 0 and below 150) exactly as they are. For LayoutBox I pass null for the new parameter, as the call already does for the two before it, so the layout stays unconstrained. For ReplaceInBoxAsync I pass true for the new flag. I still need to check what that flag controls, so that true keeps the current replace-in-box behaviour for plan lines. I switch both outcome comparisons to BoxOutcome.Replaced so the label and changedSlides agree. Alongside this, the duplicate `_ppt` fields, the second BoxOutcome enum, the extra plan records and the stale usings in the sibling partial files must go, or the class still won't compile.

A test should pin down three things. A replaced cell yields a "넣음" row and adds its slide to changedSlides. A skipped cell yields "건너뜀" and leaves changedSlides alone. A dry run never calls ReplaceInBoxAsync. It is also worth checking that an exception from a bad cell still becomes an "오류" row with any "|" replaced by "/".